The world boss HUD update carries a redundant cast on its HP-fraction argument: the value is already a float division, yet it is cast to float again. This is part of a broader cleanup of redundant casts, and the aim is to keep readability up without changing behaviour.

When the boss rank updates, the code calls WorldBossHUDPop and passes the remaining-HP ratio as (float)((float)uiBossHPLeft / (float)uiBossHPMax). Both operands are already cast to float, so the division yields a float and the outer cast does nothing. The same kind of noise appears elsewhere in this cleanup, such as (int)25 and (int)0 literals and (uint) casts on originVal in the data-event handler. Those probably sit on values that already have that type.

I'll drop only the outer cast and keep the operand casts. Those still matter: if both were unsigned integers, removing them would turn the call into integer division and truncate the fraction. Zero uiBossHPMax is still possible and still gives an infinite or NaN value, which this cleanup leaves unchanged. The other arguments stay as they are. A test should confirm that the fraction passed to the HUD is unchanged for partial-HP cases, for example half HP giving 0.5.